After saving and reloading a career, the commander's tags are lost. Mechs loaded from the save may also not be properly set up: chassis links and armor or structure values may not match. A save/load round-trip should restore commander tags and give fully usable, fieldable mechs.

Right now the save path copies CompanyStats, CompanyTags and Commander into the save, but CommanderTags is never written. So after a load the sim keeps whatever commander tags it had before. The save structure needs a serialized commanderTags field with a CommanderTags property. The save method sets it, and the load method assigns it back, but only when it is non-null, the same way CompanyTags is handled. That keeps older saves without the field from wiping the tags to null. For mechs, the load rebuilds ActiveMechs straight from save.MechDefs. The deserialized MechDefs probably come back with no resolved references, so I want to call InitFromSave(this.DataManager) on each one.

The round-trip test should check that CommanderTags are equal after reload. For each mech, matched by GUID, it should check that Chassis is the same instance. Per-location CurrentArmor, CurrentRearArmor and CurrentInternalStructure should match. Each mech should pass ValidateMechCanBeFielded and have no GetMechFieldableWarnings. The test should also check the slot's CompanyName.